Choosing Bearbeiten › Reihenfolge in the main window switches into order mode, but no dialog appears. The user gets no guidance while clicking the contours and has no clear way to confirm the sequence and get back to normal selection. When the order command is chosen, the order dialog should open. Clicking contours should number them in turn, and OK should end the mode. The generated program must then mill in the chosen order, so that a user can run the outer contour before a drill hole.

Today the "order" case in mainwindow's menu handler runs check_objekte() and then calls arbeitsmodusstarten(am.order). That only sets the work mode. Clicks in the drawing probably assign reihenfolge values already, but nothing tells the user what to do, and nothing lets them confirm and leave the mode. I'll have the same branch also call dialog_reihenfolge.anzeigen(Me) after starting the mode. That way the dialog only opens once objects are known to exist and the mode is active. The dialog's OK button should then free the mode. I still need to check that its click handler resets am_blockieren and returns to am.selektieren. Putting the dialog call in the menu branch keeps arbeitsmodusstarten generic, since other modes use it too.

The test should go through the real menu path: fenster_mit_bahnen, then mnu_order.PerformClick, with the call wrapped in dialoge_schliessen. After that, fetch the dialog's default instance and assert that it is visible and that arbeitsmodus is am.order. Clicking at (21.5, 10) and then (40, 10) should give the items reihenfolge values 1 and 2. Invoking OnClick on btn_ok must leave am_blockieren false and the mode at selektieren. Finally, the preview must contain X21.500 before "X40.000 Y10.000". Without a set order the hole would come first, so this comparison is the check that the chosen order actually reaches the program.